The outro cutscene test does not check that the title fades out and that the music starts fading while the outro is still running. It checks the music fade only after the main menu scene has loaded. The test should pin down this outro behaviour at the 3.5-second point, before the scene change.

Right now the test runs "scene_game_outro" for 3.5 seconds and confirms that the "outro_title" Animator has lucasSpinOnTitle set and that the main menu is not loaded yet. It then runs 3 more seconds and checks both music.fadeOutMusic and the "loaded scene opening_scene_main_menu" message. Because the music flag is only checked after the scene load, the test would still pass if the fade started late, for example just before the load.

I want to hold one reference to the title Animator and check three things at the 3.5-second mark: the spin flag is set, the title object is gone, and fadeOutMusic is already true. Asserting False on the Animator relies on Unity's destroyed-object equality, so the title should probably be gone once its 2-second fade-out state has finished. I still need to confirm that the animation actually destroys it. The scene-load check stays where it is, after the extra 3 seconds.